Two visual problems show up in the game's rendering. When the game resets, for example on game over, the blur effect can stay on into the next run, while the inverse effect is already cleared. Also, the effects applied in the off-screen and overlay sprite passes (blur and others), and the wrap sampling on the tiled background, do not reliably take effect. The sprites come out unfiltered or clamped. Each reset should start clean, and these effects should actually appear.

In both reset branches the code plays toneSnd, mutes Sounds.sirenGrp, clears inverse, sets maxHs to -1 and clears hs. It never touches blur, so a blur switched on during play persists. The fix is to clear blur next to inverse in both places. The other problem is how the batches are set up. The off-screen pass and the overlay pass both begin with SpriteSortMode.Deferred, then call EffectOn(Graphics.Blur) or change device state after Begin. Deferred mode only submits at End, and it reapplies its own render states there. So whatever effect or state was set in between is probably overwritten or gone by the time the sprites draw.

Switching these Begins to SpriteSortMode.Immediate makes the batch apply its states at Begin, so later state changes hold when the sprites draw. The other file's DrawBG has the same pattern with its Wrap sampler states and needs the same switch. The alternative is to move every state change to after End in a custom flush, which is messier. Immediate mode draws per call, which may cost some batching; I'd still check the FRACTAL path. To test, I'd verify that blur is off after a reset and that the blurred and wrapped outputs differ from plain rendering.